Loading a damaged or invalid settings file through the File > Load menu on the setting analysis screen currently lets the failure escape unhandled. The user should instead see an error message, and the screen should stay open and usable, so one bad file doesn't take down their session.

In FrmSettingAnalysis, MenuFileLoad_Click takes the dialog result, stores result.Value in settingFileName on success, and calls OpenAnaliysisInfo directly. Nothing around that call catches anything. A file that isn't a valid setting probably makes the parser throw, and the exception leaves the click handler and likely the form. I'll wrap only the OpenAnaliysisInfo call in a try/catch. The catch logs through AppLibrary.ErrLog with "EXC" and the handler name, then shows ex.Message in an error MessageBox owned by the form, titled with Application.ProductName. Catching at the menu handler, and not inside OpenAnaliysisInfo, keeps the choice of user feedback in the UI path. Other callers of that method may still need their own handling; I'll check them. settingFileName is still assigned before the failure, which I should keep in mind.

The test writes a broken.xml containing plain text and opens the form. It clicks menuFileLoad and feeds that path to the file dialog, then closes the form. It asserts exactly one message box, which pins down both the single report and that the form survived to be closed.